When the device has no connection, opening this screen shows the "no internet" message but then leaves it stuck: IsBusy stays true and IsVisible stays false until some later load. After the message, the loading state should clear like after any other load. The file's stale usings should also go.

The load method puts a new Tips together and then checks CrossConnectivity.Current.IsConnected before the try block. When there is no connection it shows the dialog and returns. The existing comment says this early return skips the finally, so IsBusy stays true and IsVisible stays false. My plan is to move the connectivity check to the start of the try. The return then passes through the finally, and the same cleanup runs as on the success and error paths. I prefer this to clearing the flags by hand before the return, because that would copy the finally's cleanup into a second place that could drift. One side effect: if dialogService.ShowMessage itself throws, the method's catch handlers now deal with it instead of it escaping. I think that is acceptable.

The shared session data now lives under ZenlaDor.Services as AppCommonData. Other view models are dropping their ZenlaDor.Common and ZenlaDor.Business imports. In this file, the ZenlaDor.Common and RecomendationViewModels usings look unused, so I'll remove them. I still need to confirm that the file builds without them. A test should run the load with connectivity reported as offline and then check two things: the message appears, and IsBusy is false with IsVisible back to the value the finally sets.